The client transaction statement report class does not compile: its code refers to a data list and several labels, including the interest label lblInterest, that the class never declares. Sibling report classes have the same gap. The project needs to build again so this report can be generated.

The part of RptClientTransactionSt I am editing declares only some of its controls, such as the report object, a picture box and some labels. Other code in the class probably reads and writes more members: a list used as the data source, five labels with unclear hashed names, and lblInterest. Since none of them is declared, every reference fails to resolve. The smallest fix is to declare them as private fields here, typed as DevExpress XRLabel and as List, matching how the neighbouring fields are written. I will not rewrite the code that uses them. The List field has no type argument, so I still need to check which List type resolves in this file and whether the using code expects a particular element type.

Before adding anything, I must confirm that no other part of the partial class already declares these names, because a duplicate would just swap one compile error for another. The same kind of missing declarations has to be fixed across the other report classes as well. The test that matters is that the project compiles and that this report can be constructed and bound without null references on these labels. That last point also depends on whether InitializeComponent creates the controls, which still needs a look.